The shared web-service models cannot represent some values the anagrafe service now uses. The side enumeration ending at "Destro" lacks unified, even and odd options. The module enumeration ending at "ANSCAnnotazioni" lacks entries for acts and the ENA registry. Payloads carrying these values cannot be read or shown in the UI.

Both enumerations are plain members under the service's XmlType namespace. The first has a Display name on each member, so the UI gets a readable label. Today the first one stops at Destro and the second at ANSCAnnotazioni. A value the service sends outside those names has no matching member. XML deserialization of such a value probably fails, and the client cannot offer the option at all. I append Unificato, Pari and Dispari, each with its own Display name, after Destro. I append ATTI and AnagrafeENA after ANSCAnnotazioni. The spelling must match the service's names exactly, because XmlSerializer maps by name.

I append at the end rather than grouping the members by meaning. No explicit numeric values appear on the existing members, so each one's implicit value comes from its position. Inserting in the middle would shift every later member and break anything that stores or sends these values as integers. Switch statements or lookups over either enum probably need a look so the new members get handled. Tests should pin three things: each new value round-trips through XML, existing members keep their numeric values, and the Display names come back as Unificato, Pari and Dispari.